Two online tests name the player by overwriting the test account's stored profile on the online service and then restoring it. One is the group-invite test that waits for an unanswered invite to be declined. The other checks that a loaded profile's name reaches the top bar. Every run writes to shared server-side data, and a failed restore leaves the stored profile wrong for later runs. I want the suite to stop doing this. The group-invite coverage should still show that a friend's invite reaches the player's client and opens the invite box.

The first group-invite test reads the account's stored game section with getPlistV2, swallowing a RequestException if there is none. It sets "PlayerName" to "Vela", writes it back with setPlistEntry and runs LoadPropertiesAsync so the profile picks the name up. Only then does it set up the menu, the inbox, the friend's room and the invite. Its finally block writes the saved section back, or "{}" if there was none, and reloads. The next test needs the same named player but simply sets profile.PlayerName = "Vela" in memory. That is enough for the client not to decline the invite for lack of a name. So the stored-profile round trip adds cost and risk, not anything the invite path requires.

The risk is the write itself. It lands on the real stored profile of whatever account the fixture logs in with. If the test fails between the write and the finally, or the restore request fails, the account keeps a profile other tests did not expect. That breaks the isolation the rest of the suite relies on. The same pattern shows up in the top-bar test in the UI tests. It writes {"PlayerName":"Vela"} straight into the game section and restores afterwards.

I will drop the first group-invite test rather than rewrite it to use the in-memory name. Its steps up to the invite arriving are the same steps the accept test already takes. The accept test already waits on received, so it only needs to assert that HudComponent.Get().IsModalActive() once the invite is in. That keeps the "shows in its box" part. The other half of the removed test, waiting until the modal closes once the invite's window runs out, is not kept. That timeout-decline path loses its coverage, and I accept that rather than keep a test that writes shared storage. I could restore that coverage later with an in-memory name if it proves worth the wait.

The top-bar test in the UI tests goes too. The test that follows it, per its summary, sends a name change through the profile bridge to the game server. It then loads the profile again and checks the name on the top bar. So a load reaching the top bar is still exercised, through the server's own path rather than a direct plist write. I should still look at that test to confirm it leaves the account as it found it.

The accept test's comments lean on the one above with "as in the test above". Once that test is gone, those references point at nothing. The explanation that matters needs to move into the accept test itself. The inbox is built as Game.template ships it, on the player's current login. A client's going closes the login, and the definition's own messaging keeps the closed one. The friend's invite is sent to the player's inbox the way its client sends it. Nothing else in the accept test changes. It still restores profile.PlayerName in its finally and still waits for the session to reopen after the client goes.

The accept test should then pin down the whole invite flow in one place: the invite arrives, the invite box is active, and acceptance joins the team room. It then answers the host exactly once, and the group is queued. None of those steps touches the stored profile.